The view property options carry several overlapping flags that mean roughly "this value is edited by the user" (Editable, Updatable, UserInput, SupportsBeginEdit), and modules pick among them inconsistently. The transfer-generation module's batch number, transfer date and execution date should use the single canonical "needs an edit session" option. They must still behave as user-editable fields, so the options enum can be simplified without changing behaviour.

Today the static constructor of GenerationVirementRgltTiersModule declares NumeroLotProperty, DateVirementProperty and DateExecutionProperty with ViewPropertyOptions.Editable. The same idea appears elsewhere under other names. CodeActiviteView and ParamBrancheView use Editable, CompteLookupModuleBase uses Updatable, AdministrerMenuModule uses UserInput and DelettrageUIView uses SupportsBeginEdit. The plan is to converge all of these on NeedEdit. Other flags, such as AffectsValidation, Transient and IgnoreChange, become None. Once nothing references the old names, the enum can probably lose them. I go through every call site rather than keeping the old names as aliases, because aliases would let the inconsistency come back.

For this module I only change the options argument. The property names, their types (string and DateTime?) and the rule that NumeroLotProperty.MaxLength is 8 all stay the same. I still need to check that NeedEdit gives what Editable gave here. The three fields must stay editable in the batch-generation screen, and committing them must go through the normal edit/end-edit path. A test should set each of the three properties on the module and check that the value sticks and the change is seen. It should also check that a batch number longer than 8 characters is still limited.